When a generated product barcode already exists, the generator retries once with the next sequence number. It saves that second candidate without checking whether formatting succeeded or whether it also already exists. This can persist a broken or duplicate barcode. A collision on the retry should produce a clear failure, and nothing should be saved.

Today the method checks `context.ProductBarcodes` for a non-deleted row with the same barcode. If one exists, it moves `config.CurrentSequence` forward and formats a new candidate with the prefix code and `SequenceLength`. It then falls straight through to the database update. The existing comment admits the gap: the second candidate is never re-checked, and its `Success` flag is never read. A formatting failure, for example one caused by the sequence overflowing its length, or a second collision still gets saved. I considered looping until a free number turns up. But the comment describes the design as a single retry, and an unbounded loop against the database is riskier. So I keep one retry and make it fail safely.

After reformatting, I return the result unchanged if `result.Success` is false. Otherwise I run the same `AnyAsync` existence query. If it finds a row, I return `BarcodeGenerationResult.Failed` with a Turkish message naming the barcode. Both early returns come before the update block, so nothing is persisted. The comment needs rewording to match. I still need to check whether the sequence increment on `config` is tracked by the context and could get saved later by some other caller.

Tests should cover three cases. A first collision where the second candidate is free should save. A second collision should return the failure and write nothing. A formatting failure on the retry should be passed through as-is.